The Colok Shio bet screen still talks to the old UI, localisation, sound and network layers. It opens and closes its confirm box through the UI manager, uses the old message-box enums, formats totals through the localisation manager, plays the click sound through an old sound call, and sends bets through the network manager directly. The other game screens (Colok, Game1, Game2Special) now use a common set of helpers for all of this. This screen should do the same, so it builds against the current message-box types and behaves like its siblings when confirming and sending bets.

Today Game9ColokShio gets its message box from RenteZo<UIManager>.GetInstance().OpenNetWorkConnect(false) and fills it with page.Show, using enMessageBoxType and enMessageBoxResult.enMessageBoxResult_OK. The stake totals go through LocManager.GetInstance().GetNumberByLocal. The confirm callback closes the box with CloseUIForms(MSG_BTN_CLOSEWIDGES). SendBetRequest plays the click through SoundManager.PlaySound with LocManager.GetSoundClip(SoundID...). It then sends through NetworkMan.Instance().sendRequest.

The sibling screens have already moved to one pattern. They open the box with mn.bax(mn.zt(), false) and close it with mn.bas(mn.zt()). They call UIMessageBoxPage.ShowMessage with MessageBoxType and MessageBoxResult, where OK is MessageBoxResult.OK. Totals are formatted with mp.bds, the click comes from playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), and requests go out through mn.bbb. The helper names are terse and their meaning is unclear from the names alone. Game5Colok, Game1 and Game2Special all use them in exactly these roles, so I follow that mapping rather than invent anything new. If this screen kept the old enums, its callbacks would no longer match the delegate type that ShowMessage expects. Keeping one path also means message-box lifetime and number formatting behave the same across all bet screens.

The behaviour needs to stay the same. SendMessageToServer still closes the box first, so Cancel also dismisses it. A bet is sent only when the result equals MessageBoxResult.OK. The empty-bets branch still shows the "Title" / "Please check again the detail" OK box. The totalBet > 0 check around the three total fields stays in place. Only the formatter call changes, to mp.bds for TextNum, TextDis and TextSubtotal. The request keeps CommandId.CMD_GAME_MESSAGE, the "40" argument, the 1, and the JsonUtility payload of CS_SUBS_SEND_BET built from bets.ToArray(). The anonymous delegate in the invalid-bet path changes its parameter type to MessageBoxResult so it matches ShowMessage.

A few spots still use the old manager and need a look rather than an assumption. The OK handler of the "check again" box still calls RenteZo<UIManager>.CloseUIForms. SendBetRequest still opens the network-connect view through RenteZo<UIManager>.GetInstance().OpenNetWorkConnect(false) before the request. Game2Special opens its wait box with mn.bax(mn.sm, false) at that point, so that line may want the same treatment. I should confirm it before touching it, because it affects what the user sees while the request is in flight. I also need to check that mp.bds formats zero and large numbers the way GetNumberByLocal did, since the subtotal field depends on it.

Beyond this file, the removed types have to go everywhere they are used. That means enMessageBoxType, enMessageBoxResult, the old page.Show overload, GetSoundClip/SoundID and NetworkMan.sendRequest. Any remaining caller elsewhere would stop compiling once the old definitions are gone. The UIMessageBoxPage on the object returned by mn.bax must also carry the ShowMessage overload that takes a callback of MessageBoxResult. The other screens already rely on that overload.

A test should check three things. Confirming with OK closes the box and sends exactly one request with the expected command, game id and JSON. Cancel closes the box and sends nothing. An empty bet list shows the OK-only box and sends nothing, with OK dismissing it. For the totals, a positive stake should produce the same formatted strings as the sibling Colok screen for the same numbers.